Closing the Medusa respin bonus leaves the coins shown too high. The spin's win gets counted a second time, so the display reads the player's coins plus the last win. It only comes back into line with the server later. When the bonus closes, the coins shown should match the server's balance straight away and stay there. The next spin should still cost its bet.

When the player clicks close on MedusaRespinGameBonus_pre, the close path clears MedusaGameClick and MedusaGameBouns on the mission. If StartRewardTopCollectNum is zero, it sends CanSpin. CanSpin counts V_LastWin into the coins shown, as it does after every spin. This spin's win was already counted when the spin ended, so the line's win is counted twice. The current test encodes that: it waits for GoldNum to read coins plus slots.V_LastWin, and its comment accepts the double count. I could teach CanSpin to skip the bonus case. Simpler and more local is to zero m_slotsDB.V_LastWin in the close handler just before CanSpin goes out. CanSpin then adds nothing further.

I zero it whether or not CanSpin is actually sent. In the error branch no spin event goes out, so clearing it there probably costs nothing, though that still needs a check. The test changes as well. It should wait for GoldNum to equal "$" plus coins exactly. After Host.Wait(2) it should assert the display still reads that value, so a late recount would fail it. The existing checks stay: the server's coins are unchanged, no new requests are sent, and the following spin costs its bet.